Assignment completion counts treat tasks that the workflow has deleted as if they were still live. They get tallied as completed or otherwise. This skews the effective total and the resulting status. Workflow-deleted tasks should be counted as deleted and left out of the effective total.

CountAssigmentCompletionStatus walks the assignment entries. A null entry bumps inconsistentCount, and the rest fall through to the completed check and onward. Nothing ever increments deletedCount, so the caller's effectiveTotal, which is totalCount minus deletedCount, always equals totalCount. The existing comment even says so. An entry whose IsUnitOfWorkDeletedByWorkFlow is set still lands in the completed or incomplete buckets. That inflates the denominator and can block or distort the status the caller derives.

I'll add a branch right after the null check that increments deletedCount when IsUnitOfWorkDeletedByWorkFlow is true. It has to come before the UnitOfWorkAssignmentCompleted check, so that an entry that is both deleted and completed counts only as deleted. That keeps each entry in exactly one bucket. The caller's subtraction already exists, so it needs no change beyond updating the stale comment. I should still check that the status rules downstream behave sensibly when effectiveTotal drops to zero because every task was deleted.

Tests should cover:
- A deleted entry being excluded from completed.
- Deleted plus completed counting once, as deleted.
- A mix of null, deleted and completed entries giving the right effectiveTotal.